When a security context is built from server claims, the namespace prefix for office and actor ids is taken from the cloud archive cache class. That prefix is an identity rule, not a caching detail. It should come from a dedicated place for server identity, so identity code no longer depends on the cache.

Right now, once the claims are parsed, the code builds an ArchiveSecurityContext. It prefixes both the trimmed officeId and the trimmed actorId with CloudArchiveCache.ActorNamespace. The comment there says the prefix exists to keep server-derived office and actor ids apart from ids created any other way. That makes the prefix an identity concern. Reading it off the cache class ties the security-context code to caching, which is the wrong direction. I want the constant to live in an identity-focused type, ArchiveServerIdentity, and to reference it from there for both ids. The call otherwise stays the same: displayTitle, permissions, role, session, version and timestamps are passed unchanged.

The string value has to stay identical. Existing ids that already carry the prefix must still match. Other places that read CloudArchiveCache.ActorNamespace probably need to move as well, and I still need to check them. The cache could forward to the new constant so it stays a single definition. A test should pin down that a context built from claims has office and actor ids equal to the prefix plus the trimmed value, and that this prefix matches what the cache side expects.